The match-setting form no longer compiles against the shared enums: it still uses the old names for play methods, remote data request types and tournament types. It also saves twice on exit. Pressing the back button runs the save path, and the form then closes, and the closing handler runs the same save path again. The form should build against the current enum names, and it should behave as before for each play method and each remote request. Leaving it, by the back button or the window's close button, should save once and shut the remote settings server once.

Every branch in this form that picks by play method still names the old members: pmLeague, pmTornament, pmLeagueTornament and pmLeagueLeague. The same goes for the auto-set, save, clear, combo-change, finalist-tab and remote-data paths. The remote handlers use DataMatchType.CreationData and GetEditAllow. SetTornament tests PM_Tornament.TornamentType.Repercussion. The other forms being updated alongside use EventClass.PMType.League, Tornament, LeageTornament and none. They use DataMatchType.GamePair and Allowance, and tournament types Gold, Bronze and Best. RemoteSettingServer switches on DataMatchType.GamePair and Allowance. So the enums probably now carry those names. I will rename each use in place and keep every branch's body as it is, so behaviour per play method does not move.

Two renames need care. The league-tournament member is spelled LeageTornament, and I have to match that spelling exactly, odd as it looks. The other is the tournament flag passed to TornamentPanelControl. MatchWay maps FinalAndThirdDecision onto Bronze for the second radio button, so Bronze is probably the variant the old Repercussion stood for. Before relying on it, I want to confirm in the enum that Bronze is the one meant to set up the extra bracket. The comment above SetTornament still says Repercussion, so it will read a little out of step with the code.

In ReturnData and ReturnArrData, GamePair takes over CreationData's branches unchanged. The entrant-file path, the league, second-league ("-@") and tournament entries, and the empty-array case all stay. Allowance takes over the claim logic: the first caller gets "Yes", and later callers get "No" while the class is in EdittedClass. ReceiveData's check now compares against PMType.League, so a "-@" key is still let through when its base class is locked.

The closing bug is separate. MatchSetting_FormClosing calls Button2_Click unconditionally. The back button runs its save path, which includes closing rssServer. It leaves the form disabled until its OK closes the form, and that close fires FormClosing, which runs the whole path a second time. I can't just stop FormClosing from saving, because closing by the window button has to save too. A module-level "already saved" flag would work, but the disabled state already marks exactly this case. So I guard the call with Me.Enabled. One edge: if the form were ever disabled for some other reason while the user closes it, the save would be skipped. I should check that nothing else disables this form while closing is still possible.

As a second guard, I set rssServer to Nothing right after rssServer.Close(). The existing null check then skips the Close call on any later pass through that path instead of closing the same server twice. This also matches the comment that rssServer is Nothing when networking is off or Open failed.

Several things need checking. Closing by the window button should save once and close the server once. Back plus OK should save once, with no second Close. For a league-tournament and a league-league event, the right tab should be saved or cleared, with the second league under the "-@" key. A remote GamePair request should return the league, "-@" and tournament entries that exist. An Allowance request should grant the first caller and refuse the second. SetTornament should pass True only for Bronze.